The TV integration builds its guest check-in and guest message XML by dropping raw text into a template. A guest name or message text containing characters such as &, < or > produces malformed XML, and the TV system rejects or misreads it. Guest names and free-text messages should reach the TV system intact, whatever characters they contain.

The check-in builder fills a fixed XML template with string.Format, inserting myGuest.Name straight into the fullName element. The guest message builder does the same with messageRegister.Message inside textMessage. Neither value is escaped, so an ampersand in a surname or a "<" typed into a message yields a document that is not well-formed. These two fields are the free-text, user-entered ones. RezId, RoomNumber, Language, Treatment, the dates and TVRights are probably system-controlled values, so I leave them alone for now. The change-guest builder and any other builders in this file still need a look for the same pattern.

I'll wrap both values in System.Security.SecurityElement.Escape. It escapes <, >, &, " and ' and needs no new dependency. That keeps the existing string.Format templates as they are, rather than rewriting the builders to use XmlWriter or XElement, which would be the cleaner approach but a larger change. I'll also check how Escape handles a null value, since a missing name or message should still produce the same fullName or textMessage output as before. A test should feed a name like "Smith & Sons <VIP>" and a message with quotes and apostrophes into the builders. It should then parse the resulting XML and assert that the element text round-trips to the original string.